The static entry point on NamedPipeChannel that answers a session ticket request is named HandleHandleSessionTicketRequest, with "Handle" doubled. The name reads like a typo and is awkward to call. It should be HandleSessionTicketRequest everywhere it is declared and called, including the service's startup path and the tests.

Right now NamedPipeChannel exposes a public static int HandleHandleSessionTicketRequest(string[] args). The service's Windows entry calls it with the command-line args and stores the result in Environment.ExitCode before returning. Per the comment there, it returns before any services, logging or the spooler are set up. The tests also call it directly, with arrays like { "/ticket", "t-42" }. The doubled "Handle" is unclear and does not match what the method does. I'm renaming the method rather than adding a forwarding alias, because keeping both names would leave the confusing one in use. Every caller then has to move at the same moment, or the build breaks.

The rename touches the declaration, the service entry point and the two test call sites. Other projects may call the old name too, so a search across the whole solution is still needed. The method body and its return codes stay as they are. The existing tests should still pin the behavior down: output goes to the captured Console writer, and with the channel started, HandleSessionTicketRequest returns 0 for "t-43".